The shared helper class for the activity editors' common columns is named with a typo, AcrivityColumns. Every activity editor view and the UI tests reference it by that misspelled name. The typo makes the class hard to find by search and looks careless. The class should be referred to by its correct spelling, ActivityColumns, everywhere, and behaviour must stay exactly the same. The column layout, the indices and the cell editing should not change. The tests' use of HeroStastsEditorView, which has a similar typo, should also be spelled HeroStatsEditorView.

In this editor, the column indices after the shared columns are static fields built on AcrivityColumns.PS5IMAGE_IDX. PS5LARGE_IDX is PS5IMAGE_IDX plus one, and so on through TOTALPLAYERS_IDX at plus nine. Further up in the same class, the setup code, AddRow and Table_OnCellValueChanged call AcrivityColumns.SetupTable, InitRow, PS5IMAGE_IDX and HIDDEN_IDX. The mechanic editor does the same and also uses OBJECT_ID_IDX and NAME_IDX, and the tests compute cells from PS5IMAGE_IDX plus three. The only problem is the name itself. Nothing about the values is wrong.

I rename the class and change each reference, and I leave every offset and column order alone. The setup comment already warns that inserting a column shifts every later index, so this work must not touch the arithmetic at all. I could keep a forwarding alias under the old name, but every caller is in this project, so one clean rename is simpler and leaves no second name to maintain. The class declaration and its file probably need renaming too, along with any other views that use it. I still need to search the whole project for remaining "Acrivity" text, including designer files and comments. The same goes for HeroStastsEditorView: its declaration and any other usages must be renamed to match the test.

Static field initialisers here depend on another class's static field. That still works after a rename, because the values come from the same constant index. The existing UI tests are enough to pin this down. The sub-category choice tests index PS5IMAGE_IDX plus three and check that SubCategory becomes "side". The zone header click test passes PS5IMAGE_IDX. If these compile and pass unchanged apart from the name, the layout and indices are intact.